The Localization class has collected a pile of redundant ways to reach the same thing. There are five static accessors for the singleton (Instance, instance, Current, training, and one with an unreadable name) and five instance methods (GetString, GetText, ConfigLang, GetLocalizedString, and another unreadable one) that all forward to TranslateText. Call sites across the UI, MIDI setup, pause menu, online lobby, and solo counter use these aliases inconsistently. This makes the code hard to read and grep. The goal is a single way to reach translations everywhere, with no change to what text players see.

Localization already keeps a public static Instance field and a TranslateText method. Every other accessor is an expression-bodied pass-through. The instance, Current, training, and oddly named static properties all return Instance. GetString, GetText, ConfigLang, GetLocalizedString, and the oddly named method all return TranslateText(key). None of them adds logic, so every caller ends up in the same table lookup whichever spelling it uses. The trouble is purely one of names. In MIDISetupMenu, for example, every translated string goes through GetLocalizedString. Someone reading it has to open Localization to learn that this is the same call PauseMenu makes under an unclear name and ServerListMenu makes as instance.GetText.

I want to remove the aliases, not keep them marked obsolete. An obsolete attribute would leave the clutter in place and let new code keep picking a random spelling. Deleting them makes the compiler find every remaining caller. I also choose the Instance plus TranslateText pair rather than one of the aliases, because those are the members that hold the real state and behaviour.

For this file the work is mechanical. Every Localization.Instance.GetLocalizedString(x) becomes Localization.Instance.TranslateText(x). That covers the "Pad" labels in the mappings list and the detected-note readout. It covers the quick-setup warning, including the green/red rich-text prompts, and the mapping detail strings for note number, velocity threshold, and OverHit threshold. It also covers the rebinding instruction, whose "{}" placeholder is replaced with Section after translation, plus the velocity test strings and the "None" fallback. The keys stay the same character for character. That matters for keys like "Note Number: " with its trailing space, and for the strings with embedded color tags, because any edit to them would stop the table lookup from matching. The concatenation around each call stays the same too.

There are a few edge cases to keep in mind. Some literals in this file, such as "Add New Mapping" and "Remove Mapping", are not translated at all today. I leave those as they are, since changing them would change visible behaviour and is a separate concern. The rebinding instruction is wrapped in a needless interpolated string. That wrapper is harmless, so I keep it unchanged to keep the edit narrow.

Other files have to change at the same time, or the build breaks once the aliases are gone. MIDIInputManager and SoloCounter use GetString. ServerListMenu uses instance.GetText. OnlineLobby uses Current.GetString. ModifierFlowElement uses training.ConfigLang. PauseMenu uses the unclearly named pair. Each of these moves to Instance.TranslateText with the same keys. Code that reaches Localization through reflection or string names, such as UI bindings or mod hooks, would not be caught by the compiler. That probably needs a separate search before the aliases are dropped.

No behaviour should change, so a test should fix the output. With a known language loaded, the MIDI setup menu should render the same mapping labels, threshold lines, warning text, and velocity prompts as before. The rebinding instruction should still have the section name substituted in. Beyond that, a clean compile with the aliases deleted is the main proof that no caller was missed.